The track-test helpers can only turn on one gameplay switch, the brake lever. Drive mode also assumes a coach-selection screen always follows the engine screen, and the stop-at-station routine has a fixed approach margin. New path-rule tests need more than this. They need to turn on any set of gameplay switches before a run, cope with engines that skip coach selection, stop with a chosen margin or halt on the spot, read numbers from on-screen labels, and see the states of the signals along the train's chosen route. The separate Play-now entry can go.

Today the helper offers two ways into a run. QuickPlay goes from the main menu through Play now. Drive goes through the Drive and Custom menus and picks the engine, coach and trip. Both take a brakeLever flag, and UseBrakeLever uses it: it opens Settings, then GamePlay, clicks only gameplay0/On, presses Escape and runs two frames. Drive clicks BottomBar/select twice without checking, once for the engine screen and once for the coach screen. DriveToStation opens the throttle and waits until dist_to_trackitem[2] drops below 15 plus 0.0146 v². It then shuts the throttle and drags the brake lever only when brakeCollider is active and Accelsimple is nonzero.

The path-rule tests need more control than that. A single boolean tied to gameplay0 cannot turn on other switches, so I replace it with an int array of switch indices. Drive then clicks gameplay{i}/On for each one inside the same Settings, GamePlay and Escape sequence. This covers the brake lever too, as index 0, so UseBrakeLever and the flag both go away. I also drop QuickPlay rather than teach it the array. Every test I plan to write goes through Drive, and one entry point keeps the route into a run the same for all of them. Any caller still using QuickPlay or brakeLever has to move to Drive with gameplayOn, so I need to search the test sources for both names.

The double select is fragile. Some engine choices probably go straight past coach selection, and a blind second click would then land on the trip screen. I gate the coach step on BottomBar/bottomBarText reading "COACH SELECTION". When that screen does not show, onCoach is never called, so a test that passes onCoach for such an engine would silently skip it. A test should assert on the coach count so that case gets caught.

DriveToStation takes a margin parameter with a default of 15, so existing callers keep the behaviour they have now. Tests that want to stop short of or past the platform, for example to probe signals or overruns, can pass their own value. I split out the stop itself as Halt, so a test can stop anywhere and not only near a station. In Halt I drop the brakeCollider.activeInHierarchy check and keep only the Accelsimple test. I still need to confirm what dragging brakeCollider does when the lever is hidden, because Halt now issues that drag whenever Accelsimple is nonzero. If the drag fails or acts on a hidden object, the visibility check has to come back.

I also add two small readers. Number parses an integer from a UI label's text, for counters on screen. RouteSignals walks pf.selected_path.path, keeps the items whose trackItemType is Signal, and returns each one's SignalController state. That needs System.Linq, and it assumes every signal item carries a SignalController, which I should check. In WaitForDrive I only reorder the conditions so that Train != null comes before the lever and path checks. The 120 limit and the exception stay as they are.

The tests should pin down the following. Drive with default arguments reaches TrackSet0 with the loading screen hidden. Toggling DoubleEngine and CarsUp on their screens gives two engine models and five sleeper cars at Palm Bay Up. A Fort Halt to Riverside Junction trip ends its selected path at "Riverside Junction Up" in full_path state, with route signals readable through RouteSignals. A run with gameplayOn containing 0 brings the train to a standstill through Halt.